This mesh editor control has a handful of misspelled or misleading names that make it harder to read and that show up in IntelliSense for anyone using it. The `GetSystemMetrics` import calls its argument a window handle when it is really a metric index. The public `PushbackData` and `FilterMesh` methods expose the misspelled parameter names `controuLayer` and `throld`. Several locals have cryptic names. I'd like these names cleaned up to say what they hold, with no change in behaviour, so the control is easier to read and use.

The control does nothing wrong at runtime. The problem is naming. The `GetSystemMetrics` P/Invoke declaration names its single `int` parameter `hWnd`. That suggests a window handle, but the Win32 function takes a metric index, so `nIndex` is the accurate name. Marshalling for an extern is positional, so renaming the parameter changes nothing about the call. It only stops the declaration from misleading whoever reads it next.

In `UCMeshEditor_Load` the device context taken from `graphics.GetHdc()` is stored in `ptrSource`. Nothing there is a "source". It is the hdc passed to `GetDeviceCaps` for the HORZSIZE/HORZRES and VERTSIZE/VERTRES ratios and then handed back through `ReleaseHdc`. I'll call it `hdc`. The computation of `unitX` and `unitY` stays exactly as it is, and so does the release-then-dispose order.

The two `DrawerViewStatus` locals that get written into `accessorMousePos` are called `msgMP` and `mpMP`. One is the live mouse record with `OperationType = 1`. The other is the reset record with `WinHandle = IntPtr.Zero`, zero coordinates and `OperationType = -1`. Both are mouse-status records for the same accessor, so I'll call both `mouseStatus`. They live in separate methods, so the shared name can't collide. Each `accessorMousePos.Write(0, ref ...)` call just follows its local's new name. The MouseXLast/MouseYLast bookkeeping and the trace line are left alone.

The public surface needs more care. `PushbackData(string controuLayer, ...)` and `FilterMesh(float throld)` carry typos that callers see in tooltips and XML docs. I'll rename them to `contourLayer` and `threshold`, and update the `<param>` doc tag on `FilterMesh` to match. The type and order of every parameter stay the same, so positional callers and binary compatibility are unaffected. The one way this can break anything is a C# caller that uses named arguments, such as `throld:` or `controuLayer:`. I still need to search the solution for those. Since nothing else is being edited alongside this, I expect there are none, but I'll confirm before building. The forwarding calls into `editor.PushbackData` and `editor.FilterMesh` pass by position, so only the argument identifier changes there. The editor's own parameter names are a separate question I'm leaving for now.

I considered keeping the old names in the public methods and fixing only the private ones. That would avoid any named-argument risk, but the typos in the public API are the most visible part of the problem. I also considered a broader cleanup of the Chinese region and summary comments. That mixes unrelated edits into a rename, so I'm keeping this strictly to identifiers that are wrong or opaque.

Because behaviour must be identical, verification comes down to a clean build plus existing behaviour holding. `FilterMesh` should still bracket the filter between `StartCommand` and `EndCommand` so it undoes as one step. `PushbackData` should still pass `EditorType` through and set `IsSaved` only on success. The mouse-status writes should still produce `OperationType` 1 on movement and -1 on reset. If there is a test harness, a check that `FilterMesh` produces exactly one undoable command would be worth having. A reflection check that the public parameter names are `contourLayer` and `threshold` would keep the typos from returning.